The real-name verification window works, but its code is hard to read and easy to get wrong. The submit path carries redundant casts, extra parentheses and an explicit delegate wrapper around the HTTP callback. Both result handlers compute an age from the ID number using misleading names such as `userBirthday`, `nowDate` and `result`, then store the bare numbers 1 and 2 as the real-name status. I want the window cleaned up so that intent is obvious, with the stored status expressed through the project's existing real-name status type. Runtime behaviour must stay exactly the same.

The submit method builds a `UserAuth` with `UT` from `NetworkFun.GetIns.getUT()` cast to `long`, and a `PWD` that is an MD5 of the salt, password, UT and UID wrapped in an extra pair of parentheses. It then sends "cid-check" through `Network.HTTPController.SendHttpReq`, passing `new System.Action<byte[]>(realNameCallBack)`. The two result handlers each take four characters of `tempIdCard.Id` starting at index 6 as a year and subtract it from `DateTime.Now.Year`. They set `TheGameUtils.PBM.RealNameStatus.Value` to 1 if the difference is greater than 18, otherwise 2. The names are wrong: `userBirthday` holds a birth year, `nowDate` holds a year, and `result` is an age. The 1/2 literals say nothing about which one means adult.

This is a readability change. I drop the `(long)` cast, which is probably a no-op because `getUT()` likely already returns a long or something `UT` accepts implicitly. I should confirm that before relying on it, since a narrowing or floating-point return would stop compiling without the cast. The outer parentheses around `Md5Sum` go. The callback becomes a plain method group, since C# converts `realNameCallBack` to the `Action<byte[]>` parameter on its own. I rename the locals to `birthYear`, `nowYear` and `age`.

For the status, I use `(int)RealNameType.Adult` and `(int)RealNameType.Child` rather than adding local constants. The enum probably already exists in the project, so reusing it keeps one source of truth. The risk is a silent value change: I need to check that `Adult` is 1 and `Child` is 2. If they differ, stored statuses would flip. I leave the `age > 18` comparison, the `Substring(6, 4)` parse and the null-`PBM` reload paths exactly as they are, because this change is about clarity and not rules. The age logic is duplicated in both handlers. Pulling it into a helper is tempting, but I keep the scope tight and only rename in both places so they stay in sync.

Nothing outside this window should need edits, provided `RealNameType` is reachable from here. A test should pin down the stored status for a verified ID whose computed age is above 18, and for one at 18 or below. It should assert that the values equal what 1 and 2 produced before. It should also check that the request payload's `UT` and `PWD` are unchanged for the same inputs.